The room lookup methods on the tournament and cash game models are named roomClosetToPoint. The name has a typo and suggests a nearest-value search, when the methods really take a plain index into the sorted rooms. Give them a name that says what they do, so callers aren't misled.

Right now roomClosetToPoint on TournamentGameModel takes an int point and a fastSpeed flag. It filters the rooms by speed and returns filteredRooms[point]. An out-of-range index falls into the catch and returns null. The doc comment already has to warn "despite the name" that this is just an index into the buy-in-sorted list. There is no closest-match logic, so the name and the parameter are simply wrong. CashGameModel has the same method with the same naming problem. I'll rename both to roomAtIndex and call the parameter index, rather than adding real nearest-point behaviour that nobody asks for. The lookup and the null-on-out-of-range behaviour stay exactly as they are.

Other code has to change with it. The comment in CashGameModel that says roomClosetToPoint relies on the sort order needs updating. The two slider handlers in LobbyRoomsSelectorView call these methods. While I'm there, I'll rename their locals: totalRoomsForSpeed becomes lastRoomIndex, since it holds the count minus one, and totalRoomIndex becomes roomIndex. Their behaviour does not change. Other callers probably need a search too. A test should pin down that index 1 returns the 500 room when buy-ins are 100, 500 and 1000, and that an out-of-range index returns null.